Call sites across the order entry, scalper and screen code reach the application's global context through `Core2.AppContext.AppSession()`, an accessor method. The wanted form is the `Core2.AppContext.Instance` property, so that every caller reaches the shared context one way. In this file the quantity and lot-size conversions must read the session's `IsEnabled` flag through that entry point. They should keep exactly the same unit/lot behaviour: a raw 2.5 with lot size 100000 still shows as 250000, and the reverse conversion still gives 2.5.

Today every place in this file that decides between lots and units calls `Core2.AppContext.AppSession().GetSession().IsEnabled`. That covers the `Quantity` getter, the lot-normalised getter that divides by `SelectedInstrument.LotSize`, the estimated maximum quantity built with `PriceFormatter.FormatVolume`, the restore path that feeds `StoredQuantity` back into `SetAmountValue`, and the store path that sets `StoredQuantity`. The call sites should go through the `Instance` property instead. The reason is consistency of access, not a change in behaviour.

I am doing a plain one-for-one swap of `.AppSession()` for `.Instance` and leaving the rest of each chain untouched. Rewriting the chains or caching the session in a field would change when the flag is read. The flag can probably change at runtime, so I read it fresh on each access as the code does now. Every ternary and the `|| SelectedInstrument == null` guard stay exactly as they are. Division by lot size happens where it does today, and `Utils.SafeDivide` still handles a zero price.

The same swap applies in the scalper step calculation, the order-entry cost and account lookup, the screens quantity dialog and the position-quantity code. Those places also reach `AccountData` and `SelectedInstrument` through the context. I still need to check that `Instance` exposes those members and returns the same object that `AppSession()` returned. Otherwise the session read here could differ. I also need to search for any remaining `AppSession()` callers. A test should confirm that with the flag on and off, the quantity and its lot-normalised form round-trip unchanged: a raw 2.5 with lot size 100000 should still show as 250000, and the stored value should convert back to 2.5.